Several scripts cast or convert values that already have the right type. Calls to Instantiate are wrapped in (GameObject) or followed by "as GameObject", and string literals get .ToString(). This clutters the shooting, spawning and drop code and hides what the calls actually return. Remove the redundant casts and conversions and keep behaviour exactly the same.

In the player controller's firing code, both the pistol branch and the Muzzles[WeaponNo] branch assign B from Instantiate(Bullet, …) with an explicit (GameObject) cast. Unity's generic Instantiate returns the same type it is given. Bullet is probably declared as a GameObject, so the call already yields a GameObject and the cast does nothing. I need to confirm that declaration before dropping the cast. If Bullet were typed as Object, the old overload would apply and removing the cast would stop the code compiling. The compiler will catch that case, so a clean build is the main check. Using "as GameObject" instead would only swap one redundant form for another, so I drop the cast altogether rather than rewriting it.

The same pattern appears in the enemy firing code, the Game_Controller enemy spawning and drop logic, and DynamicHorizontalSlider, each using "as GameObject". PropsPickUp calls .ToString() on literal strings. I clean those up together so the style stays consistent. Nothing at runtime should change. The bullets keep the same spawn position and rotation, and the same LookAt toward PG_Aim. A quick play test should show that fired bullets, spawned enemies and dropped items still appear and behave as before.